A timed lever keeps its elapsed time when the player switches it off early. If the player turns it back on, it shuts off sooner than its full duration, and the ticking audio may keep playing while the lever is off. Turning the lever off should reset the countdown and stop the timer sound, so every activation lasts the full time.

SwitchOnTimer only adds Time.deltaTime to timer while swa.activated is true, and it starts timerAudio if it isn't playing. The reset branch runs only when timer >= finishTime. Nothing clears the timer when the player flips the lever off by hand, as the existing comment admits, so leftover time carries into the next activation. The looping audio is probably never stopped in that case either. The simplest fix is to send the early-off case down the same branch as expiry by also entering it when !swa.activated. That branch is presumably where timer is zeroed and the audio stopped, so I reuse its cleanup rather than duplicate it. I need to confirm that writing activated = false there does no harm when it is already false, for example that it does not replay SwitchActivator's off sound or raise SwitchDisabled again. I'll update the stale comment too.

The test extends the existing lever-and-door scenario. I give timerAudio a looping clip so isPlaying actually means something. The sequence is on, wait 1s, off, and then a short tick to check the audio has stopped. Then the lever goes back on and, after 1.5s, it must still be activated. With carry-over it would already have expired, since 1.5s plus the earlier 1s exceeds finishTime of 2.